Setting a member avatar has two faults. A picture chosen from the gallery keeps its wrong orientation, because the EXIF rotation is read from the content URI's path and not from a real file on disk. A photo just taken with the camera can crash the app when Android killed our process while the camera activity was open, because the saved photo file is no longer known when the result comes back. Gallery picks should be rotated correctly, and camera results should survive a process restart.

In OnActivityResult, the gallery branch decodes the bitmap through MediaStore.Images.Media.GetBitmap and then calls RotateAvatar with data.Data.Path. Gallery pickers usually return a content:// URI. Its Path is a provider path, not a filesystem path, so RotateAvatar probably cannot read the EXIF orientation from it. The camera branch reads avatarFile.Path, but avatarFile is a static field that TakeNewAvatarPhoto sets. If the process is recreated while the camera app is in front, that field is null and the decode throws.

For the gallery I'll add a helper that resolves the URI to a real path. A file:// URI just returns its path. Anything else gets a ContentResolver query for the MediaStore Data column. If the cursor is null or empty, the helper returns null, and in that case I skip rotation instead of crashing: an unrotated avatar is better than a failure. Opening an ExifInterface on a stream would be another route, but it depends on the API level and would mean changing RotateAvatar's signature. The Data-column query fits the existing path-based helper, and it needs the Android.Database import for ICursor. Providers that don't expose Data, such as some cloud pickers, will still go unrotated, which is acceptable for now.

For the camera I'll rebuild avatarFile when it's null, using the same location TakeNewAvatarPhoto uses: the public Pictures directory, a subfolder named after Config.Instance.NetworkKey, and member_avatar.jpg. The two must stay in sync, so I need to check that TakeNewAvatarPhoto really builds exactly that path. A test should pick a rotated JPEG through a content URI and check that the result is upright. It should also null the static field before delivering a camera result and check that the bitmap loads from the expected file.